Reading a trace from a truncated file quietly builds a header from a half-filled buffer when it should report failure. The windowed filter also leaves a gap near the trace end: the sample just after the last window centre can miss the tail treatment.

Today the trace reader calls br.Read for the 240-byte trace header and ignores how many bytes arrived. On a file that ends early, ByteToSegyStruct parses a partly zeroed buffer. TraceLength then comes from garbage and sizes the arrays. I want a short read to make the method return false, which it already does for its other failures, rather than carry on. A test should give a file cut inside a trace header and expect false.

In the filter, the sliding loop writes through ii + win2, so its window centres probably end at TraceLength - win + win2 - 1. The tail loop starts at TraceLength - win2. For an odd win that is two samples past the last centre, so the sample between them is never handled. Starting the tail at TraceLength - win + win2 joins the two loops with no gap for either parity of win, and it still reuses the last k2. A test should check that the final samples, including the one right after the last centre, all get the k2 scaling.